Callers of the string-parsing helpers (Str2Int, Str2IntList, Str2Dob) in namespace ZendaNix have to wrap each value in a static call. The skill-coefficient sum helper forces callers to build a float array for a few literal coefficients. Both should read more naturally at call sites, and existing calls must keep compiling.

Today Str2Int, Str2IntList and Str2Dob take a plain string, so every call is written as Utils.Str2Int(x). That is noisy when the value comes straight from something like an XML attribute. 某技能每个等级系数之合 takes a float[] for its coefficients, so callers must write new float[] { … } even when they only pass two or three constants.

I'll make the string parameter of the three parsers `this string`, which lets callers write str.Str2Int(). That requires the enclosing class to be a static, non-generic, top-level class. I still need to check that, since otherwise this won't compile. Existing static-style calls, such as the one in TextDataManger, keep working unchanged. I'll mark the coefficient array as `params`. Since it is already the last parameter, callers that pass an explicit array are unaffected.

I still need to check for another Str2Int extension on string in an imported namespace, which would make calls ambiguous.

Tests should pin down:
- null and empty input to the parsers behaves the same whether called statically or as an extension;
- the params overload returns the same sum as the array form.